In the game test class, a static field holding the Play Games platform instance has the same name as the `Play` helper type that the file imports with `using static Play;`. Inside the class that simple name means the field, which hides the type and makes every `Play.` reference unclear to readers. I want the field to stop clashing with the helper type so the tests read unambiguously, while the assertions keep checking the same platform log and achievement steps.

The file starts with `using static Play;`, which brings the `Play` helper's members into scope so calls like `Run`, `Playing` and `HitPlayer` probably resolve there. The class also declares `static readonly PlayGamesPlatform Play = PlayGamesPlatform.Instance;`. Within the class body the simple name `Play` binds to that field, not to the type. So `Play.Steps` and `Play.Log` reach the platform instance, and any attempt to write `Play.Something` to mean a static member of the helper would quietly land on the field or fail to compile. The unqualified imported calls are not affected by the name, but whoever reads `Play.Log` next to the `using static Play` line has to stop and work out which one it means.

I could alias the using directive or fully qualify the helper instead. Renaming the field is smaller and stays inside this class, and the `using static` line is left as is. I will name it after what it holds, the platform. Every use has to follow: the reaper achievement step checks, the leaderboard score-posted check and the board-shown check. Nothing is meant to change in behaviour. The existing assertions on `Steps[Constants.ACHIEVEMENT_REAPER]` and on the log strings are the test: they should pass unchanged against the same `PlayGamesPlatform.Instance`. No other file changes, and the field is private to this class, so nothing elsewhere can depend on the old field name.